The board upload form counts the data rows of a board layout CSV in a field named QuestionCount. The name seems carried over from question uploading and is misleading, because the count has nothing to do with questions. It counts board rows and sizes the layout array. ValidateY has a similar problem: it names its parameter x even though it checks a Y coordinate. Please rename these so the code says what it actually handles. Nothing should change in how files are validated, counted or uploaded. This makes the form easier to read and less likely to be misused.

Today the form keeps two pieces of state, a Board[] named layout and an Int32 named QuestionCount. During validation, QuestionCount goes up for every row whose first column is not "x". That happens before the row is checked, so it counts every data row, valid or not. When the whole file passes, the count sizes layout, and a second read fills layout using lineNumber as the index. The count is reset to zero in several places: at the start of each validate press, when validation fails, and in the reset path near the end of the form. The name QuestionCount tells a reader this is a question tally, when it is really the number of board rows. ValidateY takes an int called x and returns whether it is a multiple of 10 and below 741, which mixes up the axes.

The fix is a plain rename: QuestionCount becomes BoardCount everywhere, and ValidateY's parameter becomes y. I could build a richer structure, such as a List<Board> that makes the counter unnecessary. That would change how the array is sized and how lineNumber indexes it, though, and the request is only about clarity. A rename keeps the behaviour identical.

What has to change beyond the declaration: the increment, the array allocation, all three resets, and the comments that mention the field by name. Those comments explain that the counter is raised before the check, that rows marked "x" are skipped, and that lineNumber stays in step with the count. Leaving them on the old name would be worse than not renaming at all. The field is private, so nothing outside this class should break. A project-wide search is still worth doing in case a designer or partial file refers to it. ValidateY is public static, but a parameter rename does not break positional callers. Named-argument callers would break, so I should check for them.

Tests should pin down that behaviour is unchanged. A file with some "x" header rows and N data rows should produce a layout of length N. A rejected file should leave layout null. ValidateY should still accept 740 and reject 745 and 750.